Several UI test classes each carry their own private copy of the routine that runs an action while a timer answers the modal windows it opens: it closes any search window and records and dismisses every other message box. The copies differ only in small details, so a fix or tweak made in one is easily forgotten in the others. I want one shared version that every test uses, behaving exactly as today: search windows closed without being recorded, other modal texts collected and returned, and the assertions on those texts left unchanged.

Right now each of these test classes defines a private static Responder(Action). It creates a Timer with a 200 ms interval. On each tick it walks a snapshot of Application.OpenForms and looks at every form that is Modal and does not need InvokeRequired. If the form's type name starts with "Sel", it invokes btnBrabevexClose_Click on it by reflection. Otherwise it adds Textos(form) to a list and sets DialogResult to Cancel. The timer starts, the action runs, and the list comes back. Callers assert on that list, for example that it is empty, or that it holds "[BrabevexCl,29]" or "Tipo de Crédito".

The copies are the same in logic but not in form. This file snapshots the open forms through its own Formularios() iterator and skips with continue. Others use System.Linq.Enumerable.Cast<Form> with an if/else. The doc comments also differ. None of this changes behaviour, but it means maintaining the same helper in parallel. Whoever next changes how search windows are closed has to find every copy.

My plan is to delete every private Responder and have all callers use one shared helper, ResponderFechandoBusca. The name says what sets it apart from a plain message answerer: it also closes the search windows. A shared base class or a static helper class both fit. I still need to check which shared place these tests already share. That decides whether Textos, which the helper depends on, moves with it or is already reachable from there. I am not adding a parameter to control the "Sel" behaviour. Every current caller relies on it, and one option in one place is the point of this change.

In this file Formularios existed only to feed Responder's snapshot, so it goes too. I should confirm nothing else here calls it before removing it. In at least one other file Formularios stays, presumably because other code there still uses it, so I leave that one alone. Every call site switches to the new name with identical arguments: opening the form through PrepareForm, ExecutePre/Execute on the report path, the New and Save clicks, and the grid's New click.

The behaviour has to match exactly, because some assertions depend on the split between closed and recorded windows. The grid test expects exactly one recorded text starting with "Pesquisar Tipo Documento Estoque". That window is therefore not one whose type name starts with "Sel", and it must still be collected rather than silently closed. The shared helper also has to keep copying the open-forms collection before iterating. Closing a form during the loop would otherwise change the collection. The InvokeRequired guard also stays, so the helper never touches forms owned by another thread.

The existing tests already pin most of this down. Forms must open with no messages. A save with required fields left empty must surface "[BrabevexCl,29]" together with thread.Exception carrying number 29. A valid save must return an empty list. The funnel test must find the refusal text in the joined messages. Running the whole suite after the consolidation is the check. If any assertion on message counts or contents changes, the shared helper has drifted from the private copies.